The product-placement and download-failure code in DownloadAndCreateAssect is hard to read. Short, cryptic local names (t_m, fixNum, t_s, t_rq) hide what the values mean. The ray-sampling loop keeps recording a hit and a part name that nothing ever reads. The download-failure handler copies the whole waiting dictionary and aliases the waiting GUID for no clear reason. I want this cleaned up so the next person can follow the sampling, stencil and cleanup logic. Behaviour must not change at all: same colliders, same offsets, same stencil and render-queue values, and the same entries removed on failure.

The sampling section adds a temporary convex MeshCollider to each child except Furniture_XNT so that RaycastAll can hit door and window parts. It then places a RotationToRay object above the furniture, offset by the larger of BoundsSize.x and BoundsSize.z, and casts rays. For each ray it looks for the nearest hit by 2D distance, first on the product's own parts and then in a second pass. Each time it records a nearer hit, it sets RecordPointdistance and RecordPoint. It also writes tempHitInfo and RecordPointName, but neither is read after the loop. Both are write-only leftovers that make a reader hunt for a consumer that does not exist. I'll drop them and keep the RecordPointBool, RecordPointdistance and RecordPoint updates exactly as they are.

The renames are mechanical. t_m becomes tempCollider, which matches the comment saying these colliders are temporary. fixNum becomes largerSide, because the value is just the larger horizontal extent of the bounds, and the comment should use the new name. In the mask block, t_s and t_rq become wallStencil and wallRenderQueue. They hold walla's stencil and render queue, or the freshly claimed Stencil and RenderQueen values when walla still has stencil 1. The mask materials still get that stencil with queue minus one, and the matching children still get the queue itself. The Stencil++ and RenderQueen + 2 steps stay where they are.

The failure handler is the one place where I need to convince myself that the behaviour really holds. Today it builds temp as a copy of waitingLoadDic and reads through the copy, while removal acts on the real dictionary. The reads happen in an if / else-if chain, and at most one Remove runs, after its own condition has already been evaluated. So at every read the copy and the real dictionary hold the same contents, and reading waitingLoadDic directly gives the same answers. The copy only costs an allocation and suggests a concurrency concern that the code structure does not support. The guid alias is also redundant. Between the point where the alias is taken and its last use, the code only calls ContainsKey, Remove and Destroy on the dictionaries and the loading-box tables. I should still check that none of those Destroy calls, or anything they trigger, writes to waitingGUID. If one does, the alias would have been protecting the original value, and I'd keep a local. It probably doesn't, but that's the one thing to verify before I inline it.

Edge cases stay as they are. proDto being null still skips both waiting-entry removals, and the short-circuit still guards the dictionary indexer. An entry under GUID or GUID + "_3D" that maps to a different product ID is still kept. All three loading-box tables are still checked independently. The per-sort removal from _doorDtoDic, _winDtoDic or _holeDtoDic still keys on the same GUID.

I don't want to go further, for example by extracting the two near-duplicate nearest-hit passes into a helper. That would be a structural change that needs its own review. Here the goal is readability without any risk. Nothing outside this method needs to change, because every renamed or removed symbol is a local.

For tests, the useful checks are regression ones. First, a failed download whose GUID is in waitingLoadDic with the matching ID removes that entry. Second, one stored under GUID + "_3D" removes that entry. Third, a mismatched ID leaves the dictionary untouched. And in each case the loading boxes and the door, window or hole DTOs for that GUID are cleared. For the mask path, a wall with stencil 1 should claim the current Stencil and RenderQueen, and its mask materials should end one queue below it.